Asking a rig for the highest number among bones named after a pattern like "b__Slot_#" goes wrong when the rig also has a bone such as "b__Slot_Lid", with no number after the prefix. Such bones should be ignored, so the call still returns the highest real number.

Today `FindId` turns the pattern into a regex by replacing "#" with "([0-9]*)". Because the star also accepts zero digits, "b__Slot_Lid" matches "b__Slot_" with an empty capture. It then stays in the candidate list instead of being filtered out by the `m != null` check. The later steps, which still need a look, probably try to read a number from that empty group and either fail or count it wrongly. The cause is only that the capture can be empty.

The smallest fix is to ask for at least one digit: "([0-9]+)". A bone with no digits after the prefix then produces no match and drops out through the existing null filter. Guarding against an empty group further down would also work, but it would leave a regex that claims to match things it should not. I'll add a test with one bone named "b__Slot_2" and one named "b__Slot_Lid", and check that `FindId("b__Slot_#")` returns 2.